The main-menu tests are unreliable in places. The in-house banner tests check the landing page's ad slots straight after the game starts, but the menu is probably drawn before the server's ads arrive, so the tests depend on timing rather than on what a player sees on returning to the menu. The check that every main-menu dialog exists exactly once is one combined boolean, so a failure does not say which dialog is missing or duplicated. The offline case of the ad toggle also checks a banner that does not express the intended rule. The tests should be deterministic and their failures specific.

Both `InHouseBannersShowTheServersAdsAndOpenTheirLinks` and `ToggleMainMenuAdsFollowsTheAdTypes` call `TestGame.Start` and immediately inspect `Sh.LandingPageAdBannerTexture_01/02`, `LandingPageAdBannerGrGO_01` and `LandingPageAdBannerFb_02`. I think the banners are filled when the menu is entered. At first entry, `ServerStatus.InHouseAds` and the ad types may not have come back from the server yet, so these assertions race the server. The fix I want is to leave the menu and come back once the server has answered, the way a player would. Starting a match would be heavier, so I'll use the missions page. I'll set `UserProfile.PlayerName` to "Ann" first so that tapping "MissionsMode" probably skips the sign-in prompt, then tap "MissionsBack". A small static helper, `MenuAgain`, keeps both tests short and documents why the detour is there.

The dialog check ANDs five `GetComponentsInChildren<...>().Length == 1` comparisons inside one `Assert.True`. When it fails, all it reports is "expected true". Splitting it into one `Assert.Single` per type (`RateAndReview`, `About`, `Settings`, `Help`, `Store`) tests the same condition. A failure then names the component and reports the actual count, including the case where a repeated tap created a duplicate rather than none.

In the toggle test, the menu ad types are "2" and "1", and online the test expects GrGO in slot one and Fb in slot two. After `NetworkManager.Instance.IsNetworkConnected = false` and `Sh.ToggleMainMenuAds()`, the test asserts that both texture banners are active and then that `LandingPageAdBannerGrGO_01` is inactive. The rule I want to pin is that the network-backed banner in slot two gives way to the built-in art. So the negative check should be on `LandingPageAdBannerFb_02`. What `ToggleMainMenuAds` does to the GrGO object offline still needs a look before I assert anything about it, so I'll leave it out rather than guess. The ads-removed section that follows is unchanged.

After the change, the two banner tests should pass regardless of how quickly the server replies, because they look at the menu only after a return trip. The offline test should fail if slot two's Facebook banner stays visible without a connection. I should confirm that the missions round trip doesn't leave extra UI under `Sh.UiRoot` that could confuse later lookups, and that setting the player name doesn't change any behaviour these tests check.